When the current Windows identity name has no backslash, for example a bare local account name with no domain prefix, WindowsUser.GetCurrent leaves Username null. Triggers that rely on the short username then get nothing. In that case Username should hold the whole name.

Today GetCurrent reads the identity name into username and, if it is non-null, looks for the last backslash with LastIndexOf. Only when that index is zero or greater does it set user to the text after it. A name without a backslash therefore leaves user null. The doc comment states this outright, but it is not useful behaviour: the undecorated name is already the short username. CanonicalUsername is unaffected either way.

The simplest fix is to drop the guard and always take username.Substring(x + 1). When x is -1 this starts at 0 and returns the full string. When a backslash is present the result is unchanged. Adding an explicit else branch would do the same thing with more code. A trailing backslash still gives an empty string, as before. Username stays null only when the identity could not be read, so the summary comment needs rewording to match. A test should pin down three cases: "DOMAIN\bob" gives "bob", "bob" gives "bob", and a null identity name leaves Username null.